Two broadcast reports give wrong figures. The advertising summary (TongketQC) counts every spot ever booked for each tape, whatever the chosen period or the spot's status. So a tape shows spots from outside the selected dates, and tapes with nothing in range still appear. The daily schedule query loses spots whose block has no name record covering the booking date. The summary should count only spots booked within the chosen from/to dates that have an active status. The schedule should list every spot, with or without a block name.

The summary query joins vwBooking to vwTape and groups by tape name, code and duration, with no filter at all. The only trace of one is a commented-out WHERE that refers to b.SpotDate and b.Isstatus. It sits after the GROUP BY, so it could never have run as written, and it was meant to be filled in through string formatting. So the `from` and `to` the method receives go unused, and SpotCount covers all history and all statuses. I'll add a real WHERE before the GROUP BY on SP_BookDate between @FromDate and @ToDate, with SP_Status in (0,1,4), and pass the dates as SqlParameters. I need to check those column names against vwBooking. Formatting the dates into the text, as the old comment suggests, would depend on the current culture's date format. Parameters avoid that. I also need to confirm that DBAccess.ExecuteQuery takes extra SqlParameter arguments after the out DataSet, and add it if it doesn't. The file then needs System.Data.SqlClient.

In the schedule query, BlockNames is LEFT JOINed first. The spot join then requires sp.BookDate between bn.StartDate and bn.EndDate. When no name row matches, bn's dates are NULL and the BETWEEN fails. That quietly turns the left join into an inner one and drops those spots. I'll join Spot on SlotID only and move the date range into the BlockNames join condition, so an unnamed block just yields NULL name columns. A block with several overlapping name ranges could still duplicate a spot, as before.

The test should pin the summary for a fixed period. T1's SpotCount should drop to the in-range, active-status count (2 in the test data). T2, which has nothing qualifying, should be absent entirely rather than listed with zero.